The test code repeats the same reflection lookup in two places: once for reading private fields in JobTests and once for setting fields when Scenes builds objects. Use one shared lookup instead. When a field name is wrong, the error should also say which type lacked which field.

Today JobTests.Field walks from the target's type up through BaseType, asks each level for an instance field with public or non-public binding, and casts the value. If nothing matches, it throws an ArgumentException carrying only the name. Scenes.Set runs its own nested while loop with the same binding flags. If that loop finds nothing, f stays null and SetValue fails with a null reference, which never says which field was misspelled. So the two copies already behave differently on a miss.

I'll put the walk in a public Scenes.Field that returns the FieldInfo, not a value. Set can then call SetValue on it, and JobTests can keep its generic Field<T> as a one-line wrapper that casts GetValue. The miss case then names both the type and the field. JobTests no longer needs System.Reflection. A test should check that a private field declared on a base type still resolves, and that a wrong name gives the descriptive exception.